No theme images ship with the program. When a theme image cannot be found, the bitmap lookup returns nothing, and the code that draws or measures it fails. A missing image should come back as a transparent bitmap of the right size, so screens keep working. A lookup limited to the theme's own images should still come back empty.

Today the lookup tries the loader for the active theme and then the dark theme through ThemeManager.Colors. If neither finds the image, it returns null, and any exception in the catch also becomes null. Callers probably assume a real bitmap and read its Size or draw it. So a theme image that does not exist breaks whatever uses it. A lookup with onlySpecificTheme set still has to return null, because callers use that to ask whether the theme has an image of its own.

After the dark-theme fallback, when the result is null and onlySpecificTheme is false, I'll build a blank bitmap. A new Bitmap is transparent. Its size comes from the name, since names carry it in forms like "32x32_icon_warning" and "16_16_close_default". I'll match two groups of 2–3 digits joined by x or _, with lookarounds so longer digit runs do not match. When nothing matches, I'll use 16x16. A test should check a 32x32 name giving Size 32x32 with a transparent pixel, the underscore form, the 16x16 default, and null when onlySpecificTheme is true.